The constructor that builds linked source rows is moving from `createdSource` to `source`, matching the `Source` naming other rows use. The OpenLineage synchronization still calls it with `createdSource`. It has to keep recording script-created linked sources correctly under the new name.

When SynchronizeOpenLineage builds each LinkedSourceRow, it passes `UserTypeEnum.UserType.Script` through the named argument `createdSource`. The other arguments are positional: the dataset key, the import database id, the SQL dialect from `SqlLanguageEnum.StringToType`, and so on. Elsewhere, origin is named `Source`: IBasicDataExtended exposes `Source`, and TableModel and the synchronize rows carry a `Source` property. So the constructor parameter is being renamed to `source`, and this call has to follow or it stops compiling.

I'll keep the argument named rather than making it positional. A bare `UserType.Script` among several other positional values would not say what it means, and the name protects against parameter reordering. The value itself stays Script, so OpenLineage-derived links keep their origin.

While here, I'll drop the `Brivitro.App.Data.OpenLineage.Helpers` using; it appears to be unused, and the build will confirm that.

Every other caller of LinkedSourceRow that names this argument still needs a look, probably via a solution-wide search. A test should check that rows produced by an OpenLineage sync still report Script as their source.